The device state mediator needs test coverage for how it behaves inside and outside the Offline Devices workflow mode. Inside that mode, an unmatched device should show as a previous sync, and a matched one as matching, with the sync indicator shown but not toggleable. Once the mode is left, an unmatched device that is offline should read "OFFLINE" and be disabled. An online device reporting a fault should show as an error in yellow. Without a test pinning this down, regressions in the mode-dependent display could go unnoticed.

The existing tests around this point cover mode enter/leave messages and their effect on DeviceStateEnabled. The last one checks that leaving an unrelated mode leaves the mediator Disabled. What has no test yet is the full sequence across the Offline Devices mode: state while inside it, the switch when the node's matched flag changes, and what happens after leaving. The mediator is built from an INodeAggregator, node events, discovery, an event aggregator, the mode service and the products. It probably decides its state from IsInMode(PMPreShowWorkflow.OfflineDevices) together with the node's IsMatched, Online and CurrentDeviceState.

I'm writing a single scenario test and not several small ones, because the interesting behaviour is the transition. The mediator has to react to IsMatchedChanged and to the IModeLeftMessage it receives through Handle. I back IsInMode with a mutable set and back IsMatched with a captured local, so I can flip both mid-test. Then I raise the real events instead of building fresh mediators. The aggregator mock returns the node for Address, so setting NodeAddress wires the node in.

The test should pin several points. Just after NodeAddress is set in the mode, the state is Previous_Sync. After matching, it is Matching with SyncNoToggle. After the mode set is cleared, the left message is handled and matched goes back to false, the text is "OFFLINE" and DeviceStateEnabled is Disabled. After setting Online true and CurrentDeviceState Fault and raising DeviceStateChanged, the state is Error and the color is Color.Yellow. One ordering detail matters: I clear the mode set before handling the leave message. Otherwise a re-query of IsInMode would still report the mode as active. No production code changes here. The test only records current expected behaviour.